Position history parsing breaks on machines whose regional settings use a comma as the decimal separator. Prices, interest and amounts get misread or fail to parse. Position records from the server should parse the same way whatever the user's locale is.

In HandlePositionFromHistory, the open price, interest and amount come out of ParamtersPositionField by calling decimal.Parse with NumberStyles.Float. No culture is passed, so the current thread culture applies. The server probably sends these values with a dot as the decimal point. Under a culture such as German or French, a value like "1.2345" is then either rejected or read wrongly. A wrong Amount is especially bad, because a zero amount stops processing of all remaining lines.

I'll pass CultureInfo.InvariantCulture to all three decimal.Parse calls and keep NumberStyles.Float. That way the format expected from the wire stays the same, and only the separator stops depending on the locale. I could instead set the thread culture globally, but that would also change how the UI formats numbers, so fixing each parse call is narrower. Other parsing of server fields elsewhere in the project probably has the same problem and still needs a look. A test should parse a sample line under a comma-decimal culture and check that OpenPrice, Interest and Amount come out exactly, including values in exponent form.